Server discovery in the companion app has three problems. After StopSearch, calling StartSearch again finds nothing, because the search does not really restart. When several older servers are on the network, only the first one is listed, since they all report a host guid of zero. And the IP-to-hostname map for saved servers is written without the lock that pong handling uses to read it. Discovery should restart cleanly, list every older server, and keep that map consistent.

StartSearch adds the callbacks and starts searching, but it always reuses mSearchingCancel. Once StopSearch has cancelled that source, its token stays cancelled, so a second search probably ends at once. I'll create a new CancellationTokenSource in StartSearch whenever the current one has been cancelled. This keeps StopSearch as it is, and a first call that has not been stopped keeps its token. In HandlePong, a new address counts as a duplicate if its HostGuid matches any active server and its IP is not in mIpToHostname. Older servers all send zero, so the second one matches the first and gets dropped. The fix is to apply the guid match only when info.HostGuid is nonzero. A shared zero tells nothing about identity, so two zero-guid servers must not be merged. A zero-guid host reachable on two interfaces may now appear twice, and I accept that.

When a known server is added, mIpToHostname is written under mBroadcastAddrsMutex only. HandlePong reads it under mActiveServersMutex. So I'll also take mActiveServersMutex around that write, nested inside the broadcast mutex. I still need to check that no path takes these two mutexes in the opposite order, or it could deadlock. Tests should cover: restarting a search after StopSearch finds servers again, two zero-guid servers both appear, and two servers with the same nonzero guid still show once unless the address is a saved one.